The employee-list import accepts employees whose PIS fails its check digit. Because of an inverted length condition, almost any PIS gets through. Lists should reject such employees, and the list-import test should still load Maria Souza, so its fixture needs a PIS that really passes the check. The `IsPis` example is also wrong and should be corrected.

In `InserirListaEmpregados`, an employee is accepted when `Utils.IsPis` passes on characters 1 to 11 of the 12-character PIS, or when the numeric value's length is not 12. The second condition is the wrong way round. Any PIS with a leading zero, such as "012345678903", converts to 11 digits, so it is accepted whatever its check digit is. The condition should accept only when the check digit passes or the value is a full 12 digits. The `IsPis` doc example is wrong too. The weights 3,2,9,8,7,6,5,4,3,2 applied to 1234567890 sum to 231, not 261. Since 231 mod 11 is 0, the digit is 0 and the valid PIS is "12345678900".

This list test sends Maria Souza with "12345678903", which only passes today because of the inverted condition. Once the condition is fixed, she would be rejected and the group and `concat_ws` assertions would fail. So the fixture and the expected stored value both move to "12345678900"/"012345678900". Joao's row and the other assertions stay as they are. The service-level test should gain an employee whose PIS is invalid and not 12 digits long, and confirm that the REP still receives only the valid ones.